The number abbreviation code in NumText wraps its value in explicit (float) casts, even though dividing by a float literal already does float division. This is noise. Please remove the redundant casts without changing the displayed text for K, M or B values.

The setter parses the value into num. Below 1000 it shows the text as-is. Otherwise it divides by 1000f, 1000000f or 1000000000f, formats with "0.00" and appends "K", "M" or "B". Each division casts num with (float) first. num is probably an integer type. In C#, dividing an int or long by a float literal already promotes the left side to float, so the cast does nothing and the result and formatting stay the same. I still need to confirm num's declared type. If it were double, dropping the cast would turn the result into a double and could change rounding at the "0.00" boundary. The same cleanup belongs in SignTimeControler, where PlayerPrefs.SetInt and GetInt pass (int)1 and (int)0 as plain int literals.

I only touch the casts. The range checks, the suffixes and the calls to SetVerticesDirty and SetLayoutDirty stay as they are. A test should pin the exact strings at the edges: 999 shows unchanged, 1000 gives "1.00K", 1500 gives "1.50K", 1000000 gives "1.00M" and 1000000000 gives "1.00B". It should also check that sign-in keys still round-trip as 1 and read as false when missing.